Starting a daily quest in the quest story dialog shows the regular story-quest confirmation instead of the daily one. The dog card list also keeps stale cards from earlier grid fills, so lookups by bird id can hit destroyed cards. Callers, including tests, currently have to skip those dead entries themselves.

The daily-quest start path fills dailyQuestData, sets its successProcent and calls ShowQuestStartedView. It then starts the daily quest through QuestsManager and hides the dialog. That is the story-quest view, so the player sees the wrong confirmation. I will call ShowDailyQuestStartedView there. I still need to check that it shows what the daily flow needs.

ClearGridView destroys every child of questGridView through NGUITools.Destroy but never empties dogItemsList. The list keeps references to destroyed cards, which Unity reports as null. The tests work around this with a c != null filter before matching dogData.userBirdId. Filtering in every consumer spreads the workaround around, so I will clear dogItemsList at the start of ClearGridView. The code that refills the grid probably adds new cards to the list, and I should confirm that. I also need to check whether anything reads the list between the clear and the refill. The tests should drop their null guards, so a stale entry would make them fail.